Exceptions caught in the presentation-layer handlers are recorded as critical failures, even though each one is caught, stored on the object's error state and not rethrown. They should be recorded at the ordinary error level so that severity reflects what actually happened.

Each handler in this file wraps its work in a try block. In the catch it calls anObject.ErrorState.Set with AppError.Critical and then returns. Nothing is rethrown, so the condition is contained. Flagging it as critical probably overstates it and may drive whatever the UI or logging does for critical errors. The fix is to pass AppError.Error in all five catch blocks here. I'm not adding a new severity or rethrowing, because swallowing the exception stays intended and only the level is wrong.

The same pattern runs across many handler files, including ones that set aView.ErrorState. All of them have to move together, or severity becomes inconsistent. Some nearby comments still say failures are "recorded as critical", so those need updating too. Whatever consumes ErrorState should be checked for any reliance on Critical. A test should throw inside a handler and assert that the error state holds AppError.Error along with the caught exception.